The field `alyq`, which marks that the bank document form holds unsaved changes, has a name that says nothing about what it does. Readers have to trace every use to learn its role. It should carry a descriptive name, and no behaviour should change.

In this file, `alyq` is set to true after `SaveRecord` runs in several key-press and checkbox handlers, and at the end of the method just before the account setup method. Elsewhere, `PromptSaveChanges` reads it to decide whether to ask about saving on close. `CalculateTotal` and `CalculateNetAmount` clear it during recalculation and restore it afterwards. So it is clearly an "unsaved changes" flag. I am renaming it to `bChanged`, which matches the existing `bIsNewRecord` and `bIsEditing` convention. I am not reworking the logic, because behaviour must stay identical.

Since this is a field rename across partial classes, every assignment and read in the other files has to change too, including the doc comments that mention it. That covers the save prompt, the detail cell handlers and `NewDocument`. Alongside this, `alxk` becomes `acceptedNumber`. The compiler will catch any reference I miss. A test only needs to confirm that the close prompt still appears after an edit and that totals recalculation leaves the flag as it was.